The eBay tasks each describe their file and value parameters and their outcomes in their own way. Some use FileSave, File, IFileStream or OFileStream for file slots and String for plain values. Results are Error, Failure or Failed. Tasks should use one shared set of object types and result codes. That way callers and the UI can tell a lost connection from a thrown exception the same way in every task.

In the order export task, the constructor creates OutputFile as a FileSave object and OrderID as a String object. The task then reports ResultCode.Error in three cases: when no connection is made, when an exception is caught, and when the eBay response carries Errors. With a single Error code, a caller cannot tell "couldn't connect" from "the call blew up or eBay rejected it". Some other eBay tasks spell the same states differently, as Failure or Failed. I'm moving all of them to a shared vocabulary: FileValue for file slots, StaticValue for plain values, ConnectionFailed for the no-connection branch, and Fail for exceptions and response errors.

I'm not adding a separate code for eBay-reported errors. Those are still a failed call, so Fail fits, and adding another code would widen what callers must handle. The upload task also gets Success and Cancelled in place of the SuccessWith* pair, so a cancelled run reads as cancelled. Other tasks and anything that switches on the old names probably need updating too, and I still need to check them. Tests should assert ConnectionFailed when the connection is missing, and Fail both on a thrown exception and on a response with a non-empty Errors array.